When a parallel device operation fails with an exception other than an FE error, the failure is silently dropped and the method carries on as if it succeeded. Any queued exception should surface so callers see the failure. Today only FE errors are reported.

At the two places where queued exceptions are checked after a parallel loop, the code dequeues the first one. If it is an FE_ErrorException, the code rethrows a new FE_ErrorException carrying the same error. The outer catch then wraps it as error 1 and keeps the FE error as the inner error. Any other exception type falls through the if, so execution continues after the region and the failure is lost. Only the first exception in the ConcurrentQueue is examined, and that stays the same.

My fix is to rethrow the dequeued exception itself whenever it is not an FE error. That way the outer catch sees it and wraps it as error 1 too. I keep the existing FE branch so the inner error is still kept. I apply this at both sites and update the comment to match.

Rethrowing with "throw inException" resets the stack trace. ExceptionDispatchInfo would keep the trace, but a plain rethrow is enough for the outer wrapper. I still need to check how that outer catch handles non-FE exceptions. A test should queue a non-FE exception, such as InvalidOperationException, from a parallel worker and assert that the method reports error 1 instead of returning normally. It should also assert that FE errors still arrive as the inner error.